The protobuf read methods for notes, pages, tracks, recognition results and their index lists open the data file for both reading and writing, even though they only read it. Read-only files therefore fail to load and come back as "not found", and two readers of the same file can block each other. Also, when a file is corrupt or parsing fails, the stream stays open, so the file remains locked and later writes or deletes of that file fail. These reads should work on read-only files and should never leave a file locked after a failed load.

Each of the seven read methods (note, page, pages list, track, tracks list, recog, recogs list) follows the same pattern. It creates the out object, then inside a try opens a FileStream with only FileMode.Open and passes that stream to the protobuf ParseFrom. The catch logs the exception message and returns PBCTRL_NOTFIND. The recog reader also nulls its out value in the catch. The three list readers open their file only when File.Exists says it is there. The stream is a local declared inside the try, so the catch has no handle on it.

That causes two problems. First, the two-argument FileStream constructor asks for read and write access. A file marked read-only, or a folder without write permission, makes the constructor throw, and the caller gets PBCTRL_NOTFIND for a file that exists and is valid. Because the default share mode only allows others to read, a second caller asking for write access on the same file also conflicts. Second, if ParseFrom throws on truncated or corrupt data, or a later step throws, such as Guid.Parse or an enum lookup, the open stream is simply dropped. The handle stays open until the finalizer runs, and during that time any attempt to rewrite or delete the file fails.

My fix has two parts. I open every stream with FileAccess.Read, which is all these methods need. I also move each stream declaration above its try and initialise it to null, so the catch can close it. In the catch I close the stream only if it is non-null. If the constructor itself threw, nothing was assigned and there is nothing to close. I add the close before the existing log call and leave the logging and return codes as they are, so callers see the same PBCTRL_NOTFIND behaviour. In the recog reader I keep the line that nulls wnrecog and put the close next to it.

I considered rewriting each method around a using block, which would cover the success path and the failure path in one construct. However, each body mixes parsing with filling the out object, and the list readers have the File.Exists branch, so restructuring all seven is a larger edit than the leak needs. The success path still needs a look: the stream is probably closed somewhere after parsing inside the try, but I should confirm that in each method rather than assume it. If any method never closes on success, that should be fixed in the same pass.

There are a few edge cases. If the close runs after the stream has already been closed on the success path and a later statement threw, a second Close on a FileStream is harmless. Close itself throwing inside the catch is unlikely for a read-only handle. For the list readers, a missing file never reaches the constructor, so the stream stays null and the catch has nothing to do. No other file needs to change, because the method signatures and return values stay the same.

Tests should cover four cases. A corrupt or truncated file for each reader should return PBCTRL_NOTFIND, and the same file should then be overwritable or deletable straight away. A valid file with the read-only attribute should now load successfully. Two overlapping reads of the same file should both succeed. After a failed recog read, the out value should be null.